The persistent singleton base keeps its own copy of the instance lookup, lazy creation and one-time init logic that the ordinary singleton base already has. The two can drift apart. The persistent variant should reuse the ordinary singleton's behaviour, adding only survival across level loads and the handling of duplicates.

Right now MonoSingletonPersistent<T> derives straight from MonoBehaviour and carries its own static instance, initialised flag, Instance getter, RunInit and an empty virtual Init. Its Awake destroys a second copy's object, otherwise claims the instance, calls DontDestroyOnLoad and runs init. Everything except the duplicate check and DontDestroyOnLoad repeats MonoSingleton<T>. I'll make it derive from MonoSingleton<T>. That means making the base's instance field protected so the subclass can compare against it, and making the base Awake virtual so the override chains in properly. Simply hiding the base Awake with a new one would be fragile.

Order matters in the override. A later-scene duplicate has to check instance and return before calling base.Awake, because base.Awake assigns instance = this and would steal the slot. The surviving object calls DontDestroyOnLoad first, then base.Awake to claim the instance and run init once. Subclasses that override Init should keep working only if MonoSingleton exposes a matching virtual Init, which still needs a look. For the lazy path, AddComponent runs Awake while instance is still null, and the initialised guard probably prevents a second Init. A test should load a second scene holding another copy and check three things: that copy is destroyed, Instance still returns the original object, and Init ran exactly once.